The locator binding dialog leaks GDI resources. Every time the hint area refreshes, it puts a new bitmap of the OK or error icon into the hint picture box. The previous bitmap is never freed. Someone who browses through many tags, or edits a path and triggers many validations, builds up undisposed bitmaps until the dialog closes, and the last one survives even disposal of the form. The hint icon should still show exactly as it does today, but each replaced image should be released promptly, and the current one should be released when the dialog is disposed.

Right now the hint icon is set in several places. CreateLocator sets it when the path type is unsupported and when locator creation throws. UpdateUI sets it for the no-locator-assigned case, the attribute-not-found case, the not-a-tag case, the load-error case and the success case. Each spot either assigns null or assigns a fresh m_errorIcon.ToBitmap() or m_OKIcon.ToBitmap() directly to m_hintPathPictureBox.Image. ToBitmap creates a new Bitmap on every call, and PictureBox does not dispose an image that is replaced. Every refresh therefore orphans a GDI-backed bitmap that only the finalizer will ever clean up.

I want one private helper that takes the new image, saves the old one, assigns the new one, and then disposes the old one. I'll route every assignment through it. Assigning before disposing matters, because the picture box must never hold a disposed image, even for a moment. I'll skip disposal when the old and new references are the same, so that passing the current image back in does not destroy what is on screen. I'll also skip it when the old image is null. Caching the two bitmaps once and reusing them would avoid the churn entirely, and that is an option. But then I would have to dispose two cached bitmaps and reason about the shared instance. Centralizing the swap keeps every call site almost unchanged and handles nulls cleanly.

In Dispose, next to the explicit disposal of the two viewer controls, I'll call the helper with null. That clears the picture box and frees the last bitmap. Calling it there, before components is disposed, means the picture box is still alive when I touch its Image. I should check that this sits inside the disposing branch, so it does not run from a finalizer, where touching controls is wrong. The surrounding code disposes managed controls at that point, so that is probably the case. Nothing else should assign m_hintPathPictureBox.Image directly. It is worth a search to confirm that no designer-set image or other path bypasses the helper, because the helper would otherwise dispose an image it does not own, such as a resource-backed one.

A test should drive UpdateUI repeatedly between the success and error states. It should check that each previously displayed image is disposed, for example that accessing its Width throws, while the current image stays valid. It should also check that a null transition disposes the prior image, and that disposing the dialog leaves the picture box empty and its last image disposed.